When the main assembly shifts, its copies that sit rotated relative to it move in the wrong direction. Each copy should move by the same amount and in the matching direction relative to its own orientation, so the copies stay in step with the main.

At the moment, when _deltaOfMainAssemblie is not almost zero, I take the inverse of the copy's transform. I map both the delta and the origin through it as points and subtract them, which keeps only the rotation. That gives the world delta expressed in the copy's local frame. ElementTransformUtils.MoveElement then applies that local vector as if it were a world vector. The result is that a rotated copy goes the wrong way. The old comment's example shows this: (1,0,0) becomes (0,-1,0) for a copy turned 90°.

What I actually want is for the delta to be read relative to the main assembly and then replayed in the copy's orientation. So I first bring the world delta into the main's frame with the inverse of _mainAssemblie's transform, then map it back to world through the copy's transform. I use OfVector in both steps so translation is dropped cleanly, rather than relying on the point-difference trick. When the main and the copy share an orientation, the move is the plain delta, and I'd pin that in a test along with a copy rotated 90° against the main. I still need to check that _mainAssemblie is set wherever this path runs.